When a moving body is about to hit something during a physics step, the collision record it gets is backwards. Bodies that hit early in the step are barely slowed, while bodies that only touch near the end are held back the most. Early contacts should restrict movement most and late contacts least, so bodies stop at the surface instead of tunnelling or stalling short of it.

In both sweep branches, once `t1` is below 1 the code normalizes `velocity` and builds `vDepth` per axis as one minus the absolute velocity component times `t1`. It then passes that to `mBody.AddCollisionRecord`. I read `t1` as the fraction of the step at which contact begins. Under that reading the factor is inverted: a contact at the start (`t1` near 0) yields a value near 1, meaning almost no restriction. A contact near the end yields the largest reduction. What matters is the part of the step left after contact, so the multiplier should be `1f - t1`. I want to keep the formula's shape rather than rework how `AddCollisionRecord` uses the value.

Both branches carry the identical expression, so I fix both the same way. Because the velocity is normalized and `t1` is below 1, each component stays between 0 and 1 as long as `t1` is not negative. An axis with no velocity still gets 1. When `t1` is 0 the factor becomes 1 minus the component, the strongest restriction. A test should sweep a body toward a still box and check two things: a contact right at the start gives `vDepth` equal to 1 minus the absolute normalized component, and a contact close to the end gives values close to 1.